When a web task has no post-task action processor, the background post-action code throws a null reference instead of proceeding. This happens both when logging the start of the action and when recording a failure. The code should tolerate a missing processor so that logging and failure recording still complete.

In the post-task action thread, the code logs "Starting post task action: " plus taskActionProcessor.GetName() before it checks whether taskActionProcessor is null. So when no processor exists, the log call throws before the existing null check is reached. The failure path inside the new thread has the same problem. It passes taskActionProcessor.GetName() into SetPostTaskActionFailed, so an exception raised while handling a missing processor becomes a second exception, and the task is probably never marked as failed.

The smallest fix is the null-conditional operator at both call sites. The log line then ends with an empty name, since concatenating null gives an empty string. SetPostTaskActionFailed receives null as the name, and I still need to check that it, and the repository call behind it, accept a null name. I don't want to move the log inside the existing null check, because the log entry is still useful when there is no processor. A test should run a web task without a processor and confirm that there is no exception and that the failure is recorded.